The enemy's forward sight ray has no length limit: the 35 passed in only scales the direction, so it sees the player at any distance. It also stops at whatever collider comes first. The check should reach only 35 units and consider only the layers set in the component's mask.

Right now S_Enemy_FV casts from 1.5 units above its pivot along transform.forward*35f, using the overload with no maxDistance. Unity normalizes the direction, so the multiplier does nothing and the range is unlimited. The player tag check therefore fires at any range. The ray also hits every layer except Ignore Raycast, so whatever collider it hits first counts. The fix is to pass a plain forward direction, 35f as maxDistance, and the ignoremask field as the layerMask. Moving the player onto a separate tag check is not enough, because the range problem lives in the choice of overload. The field is named ignoremask, but Unity treats the mask as the layers to hit. So the mask must include the player's layer, otherwise the guard never sees anyone.

EnemyCheck6 has the same mistake with forward*enemyRange, so it gets the same switch to the maxDistance overload. Tests that add this component must set ignoremask, for example to -1 for all layers. Otherwise the default mask is probably empty and detection silently stops. A test should pin down two cases: a player within 35 units in front is seen, and a player beyond 35 units is not.